Loading a Product through the full-record path uses field selection None, and Detail is read only for that value. A caller asking for every field with All gets no Detail. All should load Detail, None should leave it null, and the plain single-argument load should still include it.

Right now the single-argument SetProperty passes a literal 0 to the two-argument overload. That 0 converts implicitly to DataReaderFields, and the comment says Detail is loaded only when that value equals None. The overload reads Detail only when fields equals DataReaderFields.None. So the meaning is inverted: None loads the heavy column, and any other selection, All included, skips it. That is backwards for anyone passing All. The literal 0 also hides which value the code intends. I'll make the default overload pass DataReaderFields.All explicitly and compare against All in the Detail guard. The single-argument load keeps reading Detail, and list queries that pass None get a null Detail without needing that column.

A test should check three cases against a row that contains Detail. All yields Detail. The single-argument constructor yields Detail. None still fills Name but leaves Detail null. Any caller that passes None to get the full record probably needs a look, because after this it will lose Detail.